The marine letter PDF no longer builds against the updated iTextSharp library, which other work now needs. Its text setup still uses the old black colour type, which that version no longer offers. The letter should compile against the new library and keep printing black text in the template's configured font and size.

In this view model, the PDF generation takes the writer's DirectContent. It asks FontFactory.GetFont for a font built from the template's "font-name" and "font-size" attributes, in black, and takes the calculated base font from that. Then it sets that font on the content stream at the same size. The colour argument is iTextSharp.text.Color.BLACK. The newer iTextSharp moves colours to BaseColor and names the constant Black, so this line is probably what breaks the build once the project references the version the new IMelraTecPdfModule interface is written for.

The smallest fix is to pass iTextSharp.text.BaseColor.Black and leave the font lookup and SetFontAndSize exactly as they are. That way the output should not change. I also need to look through the project for other uses of Color or older API names that break under the new version. A test should check that a letter still renders, with the expected font name and size on the content stream.